The SO8 visu applications' limits view (060) has no test coverage. We need a test that runs the view against a simulated drive and checks three things. The view shows the drive's current limit (parameter 328) and writes an edited value back. The extended current limitation section appears only when the field-weakening mode (435) is the reluctance mode, 3. Without this test, regressions in this screen go unnoticed.

The test file already exercises other SO8 views through the `OnDrive` helper. That helper takes the assembly that holds the device type, a device id, the parameters to simulate, a setup step, a view factory and the assertions. The analog-inputs state view is covered this way. The limits view is built from a parameter set and has two timers. The first timer reads `CON_FM_FWMode` (435) from the drive and shows `extendedCurrentLimitation_panel` only when the value is REL. I set 435 to 0 at the start, so the panel begins hidden. Then I switch it to 3 and let the timers run, and expect the panel to become visible. This checks that the polling re-reads the drive. A single read at construction would not pass.

The helper that pumps the form's timers is `Run`, and it is private to `StackerCraneAndFunctionsTests`. I make it internal so this test can reuse it instead of copying it. I give it 1500 ms. That is probably enough for the timer interval, but I should check the designer's interval.

For the edit path, I look up the `SubParaFullTextBox` bound to 328/0 and call `ShowValue`. I assert that it shows "150". Then I set "120", flush, and check the drive's raw bytes decode to 120 as a UInt32. That pins down both the read direction and the write direction through the view's own control.